The editor tool's input and collision code is hard to read because of misleading local names. The mouse ray is called `ray3`, the plane hit distance is `rot2` in one branch and `enter` in another, the handle list is `rings` even when it holds the move/resize axes, and the spawner lookup is `spx`. Worst, the flag that decides whether mesh colliders become convex is called `anyKinematic`, though it is true when a body is *not* kinematic. I want these names to say what they mean, with gizmo dragging, selection and collider generation working exactly as they do now.

Right now the gizmo input path builds one ray from `cam.ScreenPointToRay(mScreen)` and stores it in `ray3`. There is no `ray1` or `ray2` near it, so the suffix only suggests that other rays exist. The same ray is used to drag rotations and slides against `_dragPlane`, to cast `Physics.RaycastAll` for gizmo handles and scene picks, and to intersect renderer bounds as a fallback for spawned objects. While dragging, the rotate branch names the plane distance `rot2`, which sounds like an angle. The translate/resize branch calls the same quantity `enter`, matching Unity's own `Plane.Raycast` parameter. I will rename the ray to `ray` and use `enter` in both branches.

I need to check that sharing `enter` does not cause a clash. An `out` variable declared in an `if` condition is scoped to the enclosing block. The rotate branch and the move/resize branch sit in separate arms of the `_mode == ToolMode.Rotate` test, so each `enter` has its own block. The shorter `en` used when a drag starts also lives in mutually exclusive branches, and I leave it alone. Still, this is the part I will confirm by compiling, not by eye.

During handle picking, the local chosen by mode holds `_rotRings` in Rotate mode and `_gizmoAxes` otherwise. Calling it `rings` misleads anyone reading the Move or Resize path, so `handles` fits both cases. The toolbar's "Game Assets" button finds the `PrefabSpawner` into `spx`, which I will rename to `spawner`. That line is long and packed, so a readable name helps more than usual.

The collider rebuild is where a bad name can cause a real bug. `anyKinematic` is computed as `Any(rb => !rb.isKinematic)`, so it is true when at least one body is dynamic. The comment above it already says so, and non-convex MeshColliders are not supported on dynamic bodies, which is why the flag sets `mc.convex`. A future maintainer who trusts the name could "fix" the predicate and flip the convex choice. One alternative is to invert the predicate so it matches the name. That changes logic, and the comment and the convex assignment would both have to follow, so renaming to `anyDynamic` is the smaller and safer move. `consCount` also becomes `colliderCount`, since it counts MeshColliders added plus the single BoxCollider fallback.

Across files, the input binding code reads the InputSystem assembly into `isAsm`, which looks like a boolean. It gets renamed to `inputSys` in step. None of these names are public members. They are all locals, so no callers outside the methods need updating. The public `AddCollision`-style method keeps the same return value, and `RemoveAllCollision` is untouched.

Since behaviour must not change, a test should pin down the current results rather than the names. Rebuilding colliders on an object with one non-kinematic Rigidbody should produce convex MeshColliders. With only kinematic bodies, or none, they should not be convex. An object with no usable meshes, or whose MeshRenderers are all disabled, should get one unit BoxCollider and a return value of 1. For input, a rotate drag should give the same signed angle for the same cursor path, a move drag should keep the grab offset so the object does not jump, and clicking empty gizmo space should still select or deselect scene objects as before.